The registry path for the update package is written out as a literal in several places. The full HKLM root and its HKLM-less form are separate literals that must be kept matching by hand, and the loader repeats both the path and the value names. Each should be defined once.

Today RegistryEntries holds kHKLM, kRegistryRootWithoutHKLM, and kRegistryRoot as three independent string literals. Its summary even warns that kRegistryRoot must stay equal to kHKLM followed by kRegistryRootWithoutHKLM. Nothing enforces that, so a change to the vendor or product path could silently split them. The state-loading code has the same problem: it passes its own verbatim copy of the path to Registry.LocalMachine.OpenSubKey and hard-codes "Version" and "Mandatory" in GetValue.

I'll define kRegistryRoot as kHKLM + kRegistryRootWithoutHKLM. That is still a compile-time constant, so any attribute or switch use keeps working, and the "keep in step" warning in the summary can go. The loader should use kRegistryRootWithoutHKLM and the kRegValueVersion and kRegValueMandatory constants. Those two constants probably already exist in this class, but I should check that they hold the same text. The trailing backslash has to stay, because callers probably append subkey names. A test should assert that kRegistryRoot equals the old full literal exactly.